Background workers report their outcome through a status value, but each module uses its own spelling for the same idea: Finished, OK, SUCCESS, Succeded, Warning, PartialSuccess, OKWithComtradeWarning, FAIL, Failure and so on. That makes results hard to handle the same way in every place and easy to get wrong. The statuses should come down to one small, consistent set: success, success with a warning, and error. This copy/insert worker, and the related helper calls and choice dialog it uses, should follow the shared naming.

Right now this worker ends a run with BackgroundOperationStatus.Warning when warnings were collected and Finished otherwise. Other workers say the same things as Success, SUCCESS_WITH_WARNING, PartialSuccess or OKWithComtradeWarning, so any consumer has to know every variant. I'm collapsing them into Success, SuccessWithWarning and Error everywhere at once. Here, Warning becomes SuccessWithWarning and Finished becomes Success. Both branches keep their meaning; only the names change. The failure branch below them I leave alone.

The same cleanup changes two helper signatures this worker depends on. StorageUtils.GetElementsByType and GetAllChildrenByType<DataDevice> probably now return a lazy sequence rather than a List, so I add ToList() at both call sites. The local variables stay typed as List, and the loops that follow don't enumerate the source more than once or hit a list that changes underneath them. The unique-per-location check and the matching-device search should behave as before. I still need to confirm what these helpers now return and check their other callers.

The rename prompt asks the user to "rename or skip". The choice buttons constant is being renamed from SkipRenameCancel to RenameSkipCancel, so its name matches that order. The code still treats DialogResult.Yes as "rename", and I want to check that the dialog still maps Yes to the Rename button. Tests should pin down that a run with warnings ends as SuccessWithWarning and a clean run as Success. They should also cover that a duplicate-name prompt answered with Rename still renames, and that the unique-device checks still block or allow insertion correctly.